The test suite for server–player sync still names its tests and describes itself by job numbers: Job17 to Job23 and Job9, plus doc comments that mention "jobs 9 and 17 to 23". Those numbers only mean something to whoever wrote the original work plan. A reader or a test runner listing failures sees "Job20_…" and learns nothing from the prefix. The tests should be named and described only by what they check. The same applies to the sibling test classes that describe themselves by job ranges, so the whole suite reads the same way.

ServerSyncTests drives a dedicated server and example host processes for the players Alice and Bob on 127.0.0.1, and it checks how config sync behaves between them. Every [Fact] method carries a "JobN_" prefix in front of a name that already describes the behaviour. Job17_SyncStartsWithTheWorldAndUnlocksPlayerOnlyEntriesOnce and Job23_LeavingRestoresOwnValuesAndACrashIsRecoveredAtTheNextStart are two examples. The class summary says "(jobs 9 and 17 to 23)", and a section divider reads "---------------- jobs ----------------". Job9_ExtremeValuesAskBeforeReachingOtherPlayers sits last even though its number is lowest, which shows that the numbering no longer lines up with the file's order or with anything else a reader can see.

The fix is plain: drop the prefix from each method name and keep the descriptive part unchanged. Each name already says what it tests, so nothing needs rewording. I could rename them to fit a new scheme, but that would churn names for no gain. I could also keep the numbers and document them somewhere, but that keeps a dependency on a plan document the test code shouldn't need. The class summary loses the parenthetical and keeps the rest of its wording, with only the line wrapping adjusted. The divider needs a new label. "between processes" fits, because the methods under it start real server and player processes, while the summary says that later tests use the in-process plug-in for the rules the sync rests on.

For edge cases I need to know whether anything refers to these method names as strings. A test filter in a build script, a CI config, or a trait lookup could match "Job17" and would then quietly select nothing. That still needs a look across the project before I rename. xUnit discovers tests by attribute, not by name, so the renames don't change which tests run. No method body or test data changes, so behaviour stays the same and only the reported names differ. I also need to check that no two stripped names collide. Inside this file they are all distinct.

The same convention runs through the sibling files. The panel tests' summary says "The panel's jobs 2 to 6 (open and close, browse, search and filters, every editor, reset)", and ServerFeatureTests says "Jobs 24 to 31 between real processes". Both summaries get reworded to describe their subject: the panel's tools in the first, the server features in the second. Their remaining sentences stay as they are. If method names in those classes also carry Job prefixes, they should be stripped in the same way so the suite stays consistent. I'll check them while I'm there.

On testing, there is no new behaviour to pin down, since this only renames and rewords documentation. What has to hold is that the suite still builds and that the runner discovers the same set of [Fact] methods as before, with the same count, now under the new names. A full run of the sync tests will show whether a body was broken by accident during the edit. The helpers these tests call, OpenSampleMod, Server, Player, JoinAll, Await, Cfg and Screen, stay untouched.

After the change, nothing in ServerSyncTests refers to job numbers. A failing test reports a name such as AdminEditsServerValuesFromAPlayersPanel, which points straight at the feature that broke, and a new contributor can read the file without first having to learn an outside numbering.